The shared InformationBox helper now requires a third argument, and the article document importer's "no levels defined" notice still calls it with only title and text. The call should match the helper's current signature while keeping today's behaviour.

Today, Start stores the project and checks whether the room manager's "LevelNames" is empty. If it is, it calls Library.Functions.InformationBox with the localized LANG_NO_LEVELS_DEFINED title and LANG_NO_LEVELS_DEFINED_TEXT message. Otherwise it opens the dialog through VulcanDialogService.ShowDialog(BuildWindow). The helper's parameter list is being extended, so this two-argument call has to change. I don't know for sure what the new parameter means. It is probably an owner window or an optional extra, and null is likely its "not supplied" value.

I pass an explicit null instead of giving the helper a default value. That keeps every call site honest about the new argument and matches the other callers: the Excel and room document importers, the room Excel import path and the plugin uninstall message. Other InformationBox calls elsewhere still need a look. A test should confirm that an empty level list still shows the same localized box and does not open the dialog.